The angle enumerations have piled up overlapping and inconsistent member names. The same direction convention appears as Direct, Right or AngleNE. Radians is spelled both Radians and Radiants. Vertical is used where plain radians are meant. Degree formats are split across Sexagesimal, DecimalDegree, WGS84DecimalDegree and TopoDecimalDegree. Callers cannot tell which member to pick, and mistakes are easy.

The enums are being consolidated into one naming scheme that says plainly the reference direction and the unit or format. Every user of these enums, including this angle input control, needs to move to that vocabulary. The project must build, and angle entry, display and normalisation must keep working.

This control holds an angle in m_Value, in radians. InitControl defaults it to AngleDirection.Direct and AngleType.Sexagesimal. The Value property applies the same normalisation on get and set. When the direction is Quadrant, it runs the angle through Maths.RadToTopoRad and then Maths.AdjustAngle with Radiants. Otherwise it only calls AdjustAngle. CalcValueBase and CalcValue pass the trimmed text through Maths.FormatInputAngle when the type is DecimalDegree and m_bSimpleValue is set. When the control gains focus, a DecimalDegree control sets m_bSimpleValue and rewrites Text in GradesPrimesSeconds form with Maths.AngleToString, so that the next parse converts it back.

The need is simple. AngleType and AngleDirection are being reduced to one consistent set of members, so every old name here stops compiling. My mapping is as follows. Direct becomes adNorthClockwise. Quadrant becomes adEastCounterclockwise, since that is the branch that converts through RadToTopoRad and so matches a counterclockwise-from-east convention. Radiants becomes atRadians. GradesPrimesSeconds becomes atDegreeDMSInput, the editing form. Both Sexagesimal and DecimalDegree collapse into atDegreeDMS.

I could keep the old members as obsolete aliases with the same values to soften the move. That would leave the ambiguity this is meant to remove, and several old names map onto one new member anyway. So I update every use directly rather than alias.

That collapse is the edge case I care most about. Until now the default type was Sexagesimal, so a freshly built control never entered the DecimalDegree branches. Now the default and the branch condition are the same member. A default control will rewrite its text to the DMS input form on focus and will run FormatInputAngle on parse. I need to confirm this is the intended behaviour for the default control, and I must not treat it as a pure rename. Normalisation in the Value setter is unaffected apart from the renamed members. The setter still stores an adjusted value and clears m_bSimpleValue.

The same substitution has to happen in the sibling angle control, which has the same InitControl and parse and focus logic. It also has to happen in the latitude/longitude control and in the import/export code for lat/long formats and horizontal/vertical angle output. The TPS instrument driver needs it too, where Vertical and Right become atRadians and adNorthClockwise. In the import/export code, mapping WGS84DecimalDegree and TopoDecimalDegree both to atDegree turns that conditional into a self-assignment. That still needs a look, because the intended distinction has to live somewhere else now.

A test should check that setting Value with adEastCounterclockwise gives the RadToTopoRad-then-AdjustAngle result, and that adNorthClockwise only normalises. It should check that an atDegreeDMS control, on gaining focus, shows the DMS input text, and that parsing that text gives back the same m_Value. It should also pin down what a default-constructed control does on focus.